Two lookup methods in the LjvEtlEcfOperacao business layer build their search criteria with the wrong expression kinds. One searches LjvEcfOperacao by IdEcfOperacao, the other searches LjvEcfOperacaoDetalhe by IdEcfOperacaoDetalhe. Each tags its property name as a start-parenthesis token and its key value as a generic object token. The comment above each criterion says the three parts must be field, operator, value. These lookups should produce a plain "key == value" filter that the service interprets correctly, using the same expression kinds as the other lookups in the code base.

Right now both methods add three EntitySearchExpression entries to an EntitySearch. The first is named StartParentesis and carries the property name ("IdEcfOperacao" or "IdEcfOperacaoDetalhe"). The second is an Operator "==". The third is named Object and carries the key. The list is then serialized with SerializationManager and sent as searchText. Whatever parses that string probably treats StartParentesis as grouping and not as a property reference. It probably also does not know what to do with an Object token. So the filter either fails or does not mean what the comment says.

The fix is to make these two calls match the convention the comments already describe and that related lookups are being moved to: Field for the property name, Operator for "==", Value for the key. I keep the order and the literal names as they are and change only the expression kinds. Wrapping the criterion in parentheses, for example by adding a closing token, would be the other reading of StartParentesis. I reject it because the comment says the criterion is exactly three parts in field, operator, value order.

I should check that EntitySearchExpressionName actually has Field and Value members. If the old names are being removed, I should search the project for any remaining uses of StartParentesis, Object and similar names. A test should serialize each lookup's search list and check that the result is exactly [Field "IdEcfOperacao", Operator "==", Value id], and the same for the detail lookup. Ideally the test also confirms the service returns the matching record for a known key.